The scene built by this headless harness leaves several components half set up, so menus that show a player's level badge, the leaderboard, scoreboards and cards probably fail as soon as they are opened through the click/type input loop. LevelImgColor gets no win-rate colour table. The server control gets no leaderboard periods, current scoreboards, per-user scoreboard data or card list. The harness should start with these populated with sensible defaults so those screens can be driven and inspected the same way as the rest of the UI.

Right now the scene setup adds a bare LevelImgColor to the GameObjectProvider object and never fills its colorList. On the ServerControl object it fills gradeColor, positionColor and chattingMaxLine before WebViewControl is added and the object is reactivated. Nothing touches rankListData, currentScoreboard, userScoreboardData or cardData. In the editor those fields are probably set from serialized data. Here they stay null, or hold empty arrays, so any code that indexes into them probably throws. That likely explains why the level, leaderboard and scoreboard views break.

I'll keep the approach the file already uses and assign the values inline while the server object is inactive, before it is switched back on. That way the fields are set before the component's startup code runs, which probably reads them. For the level badge I need 12 entries, going from the 90%-and-over colour down to the under-45% colour. I'll generate them in a loop as a yellow-to-magenta gradient so each band can be told apart. Writing out twelve literals would add nothing. The leaderboard needs three RankListData entries named "allTime", "week" and "today". I still need to confirm in LeaderboardListControl that these are the exact names it looks up. Each gets an empty List<UserInfo> so adding to it works. currentScoreboard gets two entries, userScoreboardData gets an empty standardData list, and cardData gets six blank CardData. I still need to check those counts against the indices the consuming code actually uses. The List<> types need the System.Collections.Generic import.

A test should open the leaderboard and the level badge through the input loop, then check that nothing throws and that the screen output lists all three periods.